The SupportedCountry values use short, inconsistently written names: CA, UK, and the US entry, which is spelled Us in some places and US in others. That makes country checks easy to misread and mistype. Callers should be able to refer to Canada, UnitedKingdom and UnitedStates by their full names throughout the project. Download URL selection for each country must keep working exactly as it does now.

In this method the country is checked before the version. Canada gets GetDownloadDbUrlV125CA and the UK gets GetDownloadDbUrlV125UK, whatever version was requested. Other countries fall through to the version branches. Inside the later branch, when LoadBalance is on and the country is the US, it calls GetDownloadDbUrlGeneric_USA with 2 if NewDatabaseVersion is set and 1 otherwise. The only problem is naming. This file compares against SupportedCountry.Us, while the download code compares against SupportedCountry.US. I want one descriptive name per country, so I'm renaming the members to Canada, UnitedKingdom and UnitedStates and updating every comparison to match. The branch logic stays as it is.

I could keep the old abbreviations as aliases next to the new names. That would leave two spellings in use, which is the confusion I'm trying to remove, so I'm doing a clean rename. Every reference has to move with it, including the LoadBalance check in the download code. I also need to check how CurrentCountry is persisted. If preferences store the member name as text, a saved "CA" probably won't parse after the rename and needs mapping. If they store the numeric value, the member order and values have to stay the same. A test should confirm that Canada and the UK still get their own URL lists regardless of version. It should also confirm that a US user with load balancing on gets the generic USA call with 2 or 1 depending on NewDatabaseVersion.